The XLINE window's source file does not compile, which blocks the whole program and its test project. It imports a namespace that is declared nowhere. Its form class is not marked as one part of a larger class, although other parts of that class probably exist. Several click handlers call Configurer with only three or four arguments: the four tag links, sync, fail-safe and PFB address change. The wanted result is a file that builds with the rest of the program while each link behaves exactly as before, so the windows can be opened and tested.

The file opens with a using for ERRMSG, but no namespace of that name is declared anywhere in the program, and nothing in this file refers to it. That alone stops compilation. I will comment the using out with a short note rather than try to supply a namespace. XLINE is declared as a plain class deriving from Form. The form's other members, such as the designer fields, are probably declared in another part, so the class needs to be partial to join them. I still need to confirm that part exists and uses the same namespace and base class.

The bigger issue is the calls to Configurer. Chx_tag_1 through Chx_tag_4 pass the control, Lbl_nom.Text and a mode byte of 2. Chx_Sync, Chx_FailSafe and Chx_address_change also pass Flag_OffOn. Those calls only compile if Configurer declares optional parameters, and it probably does not: it seems to take eight. I could add default values to its signature, but that changes a method that other windows and callers probably depend on. I prefer to write the missing values at each call site: null for the choice list where none was given, 0 for the three numeric arguments, and an empty string for the last. Every call then shows in full what it asks for.

The risk is that these explicit values must mean "not given" inside Configurer, exactly as the omitted arguments were meant to. I need to check that a null list is handled on the mode-2 path used by the tags, since those links take typed text and show no list. I also need to check that zeros and an empty string do not switch on a range check, decimal scaling or unit display. Chx_freeze_Click also calls Configurer, and its call probably already passes the full list. I will confirm that, along with any other short calls in parts of the file I am not editing now.

A test should open XLINE from the main window, as the tests for the other windows do. It should click a tag link and check that the configure panel opens for free-text entry showing Lbl_nom's caption. It should click sync, fail-safe and address change and check that each offers the Flag_OffOn choices. Finally, choosing or typing a value should update the link text, so the explicit arguments are shown to change nothing.